Alert severity is defined several times over. frmWidget and frmMain each declare their own NotifyType enum with the same five values (Critical, Alert, Info, Evrevo, Widget), and their comments say they mirror CWidget.NotifyType and CAppSettings.NotifyType. Callers are bound to whichever form they happen to talk to, so code calling frmWidget.Alert or frmMain.Alert has to name a form-specific type even though the meaning is the same everywhere. I want one shared notification type used by both forms' Alert methods, so the values cannot drift apart. frmWidget also carries leftover CEvrevo-named aliases that should go.

Right now frmWidget.Alert takes a frmWidget.NotifyType and frmMain.Alert takes a frmMain.NotifyType. Both enums copy CAppSettings.NotifyType value for value, and frmMain's doc comment even says so. CWidget.Alert casts its own CWidget.NotifyType to frmWidget.NotifyType before forwarding. frmSettings passes frmWidget.NotifyType.Widget, and frmConfigure passes frmMain.NotifyType.Evrevo. Each copy is one more place where a value can be added or renumbered without the others following.

CAppSettings.NotifyType already exists and holds the same members, so I am making it the single type. I am deleting the enums in frmWidget and frmMain and changing both Alert signatures to take CAppSettings.NotifyType. Engine_Error in frmWidget, the cast in CWidget.Alert, and the calls in frmSettings and frmConfigure all change to match. I am keeping CWidget.NotifyType for now, because it appears in the public Optional parameter of CWidget.Alert that widget scripts probably use. Replacing it would be a larger change visible to scripts. The CType cast from it stays valid as long as the integer values line up, so that alignment is the edge case to guard. While I am in frmWidget, I am also removing the Transparency property and UpdateWidget, which only wrapped WidgetTransLevel and UpdateLayers under CEvrevo's names. Any remaining callers of those, probably scripts, still need to be checked, and anything else referencing either form's NotifyType must be found before building.

A test should confirm that every CWidget.NotifyType member casts to the CAppSettings.NotifyType member with the same name and value. It should also confirm that a widget script error still produces an alert of type Widget.